The open polyline shape still converts its points through the canvas's own logical unit and axis-direction factors. The other shape classes are moving to a different convention: the page's logical unit, then the canvas scale factors. Until the polyline follows suit, it can land in a different place or size than the line, polygon and Bézier shapes drawn on the same canvas. Its output should use the same conversion as those shapes.

When the polyline writes itself out, it opens the path with m at the first point and adds one l per later point, joining i-1 to i. It leaves the path open and ends with S. Each coordinate goes through ownerCanvas.LogicalUnit.ToPDFUnitX/Y and is multiplied by XAxisDirection or YAxisDirection, with float casts around the point values and the results. The line, polygon, Bézier and multi-subpath shapes are moving to ownerCanvas.Page.ToPDFUnitX/Y times xScale and yScale. The line shape's comment gives a worked case: with the inch unit and xScale 1, X1 = 2 becomes 144.0000. I want the polyline on exactly that expression so all shapes share one coordinate path. A polyline-only fix, or keeping LogicalUnit here, would leave the shapes disagreeing again.

The casts look redundant if pointsList holds float points and the page conversion returns float, so I am dropping them in both the emitter and the indexer getter. I still need to check the element type to be sure nothing narrows silently. The getter keeps returning a fresh PointF, so callers still cannot change the stored point through it. The m/l/S structure, the open path and the 0.#### format stay as they are. A test should draw a known polyline with the inch unit and check the coordinates, for example 2 giving 144. It should also check that a negative yScale flips the sign of Y, and that six points produce exactly five l commands with no h.